Several methods in the Syrovio.Tuner4TRONIC.DataModel code store a value in a local variable only to return it on the next line. This adds noise and trips the static analysis rule about unnecessary assignments. Clean these up so each value is returned directly, with behaviour unchanged.

In this file, two places assign a value to a local and then return that local straight away. The first is the UsbDevice allocation lookup: it stores the result of `Allocations.FirstOrDefault` for the matching `Instance` and `ProgInterfaceType.UsbDevice` in `instanceAllocation`. The second is the `MPCProperty` deserialization, which casts `serializer.Deserialize` into `property`. Neither local is read again or checked, so returning the expression directly gives the same result. The same pattern appears in other DataModel files, such as the feature lookups, `GetCRC`, the time-string formatting, `ToString` and `GetOutputValueFromDali`, so I'm applying the same fix there to keep things consistent.

I don't want to change behaviour. The UsbDevice lookup can still return null even when a generic allocation exists, and the comment above it explains that, so I'll keep the comment. The cast on the deserialized object stays as it is. I'm not adding any new tests. The existing tests for allocation lookup and `MPCProperty` round-tripping should still pass without changes.